The two requery entry points both carry the same copy of the logic that stops a background requery still in progress before another begins. Having it twice means a later fix to how a running requery is stopped could reach one path and miss the other. I want that stop-and-wait behaviour defined in one place, with no change in what either path does.

Right now Requery(employeeID, start, stop) and the parameterless requery path each check whether m_oRequeryThread is non-null and IsAlive, then call Abort and Join before going on. The first does it before writing EmployeeID, Start and Stop on the shared m_oAsync querier. The second does it before building a new Thread over m_oAsync.Work and handing it to BeginRequeryingList. The blocks are identical, so this is plain duplication. The danger is that someone later changes how a run is cancelled, for example by adding a timeout on Join or a cooperative cancel flag, and edits only one copy.

I'll pull the block into a private AbortRequery method and call it from both places. The condition stays exactly the same: null check, IsAlive, then Abort followed by Join. Behaviour doesn't change. When the first entry point goes on to call the second, which it probably does, the second call finds the thread already finished and does nothing, just as it does today. I'm deliberately not redesigning cancellation here. A test should confirm that a requery started while another is running still waits for the earlier thread to end before the querier's fields change, and that a first call with no thread yet does nothing harmful.